The rival-invite test for creating a game doesn't go through the chooser popup the way a player would. It sends the popup's ShowAll and HideFriendsAndShowRivals calls straight to it. The test should reach the rivals view by touching the popup's own view button, so that the real button path gets covered.

Right now the test touches ButtonChooseRival. It then sends PopupNumbiesChooseRival ShowAll, waits, and sends HideFriendsAndShowRivals before checking that "Suggested" is the only NumbiesRivalBox label. Calling the methods directly skips the view buttons completely. A broken rivals button or button group would still pass this test. It likely did it this way because the test host builds no children for the unwritten popup prefab, so there were no view buttons to touch.

The host's prefab table can give PopupNumbiesChooseRival a NumbiesChooseRivalButtonGroup holding SpriteAll, SpriteFriends and SpriteRivals. It should also give it Center, Left and Right placeholders, with left and right set at -200 and 200. Once those exist, the test can touch ButtonChooseRival, wait 1, then touch SpriteRivals. The group has to wake before its buttons, because they read it. The test should still pin down that only "Suggested" is listed, and that ButtonInvite sends room.invite with that one invitee.